The robot configuration tool no longer matches the shared machining code. Its jump-to success check tests against a result code that JumpTo's operation does not use, so a successful jump may not be recognised and the active configuration image may not refresh. Its Close and Apply buttons are styled through a button helper local to the tool, unlike the other forms. The tool should build against the shared helpers, detect a successful jump reliably, and style its Close and Apply buttons like the rest of the machining forms.

When the user picks a configuration, the tool builds a JumpTo over ItemLists and calls PerformOperation with the JumpTo and MoveMechanicalGroup methods combined. It treats the result as success only when it equals ResultCode.OK. JumpTo's result codes are now ints numbered as PathView.eOperationResult, and its Methode values are int flags combined with |. Comparing against ResultCode.OK therefore probably either fails to compile or tests against a value that is unrelated to what the jump returns. I will compare against (int)PathView.eOperationResult.OK. JumpTo.eReturn.Succeed has the same value, but the cast states directly that the numbering comes from the path view. Success must not be confused with Nothing (-1), and a run that has nothing to move already returns the OK code. Only OK should lead to reading the config setting and calling SetActiveConfigImage. Failed, Error and a user abort should leave the image as it is.

The buttons currently go through RobotConfigurationTools.InterfaceHelper. Close is given its own eButtonType.Cancel, and Apply relies on a one-argument overload. Two of the other forms now call the shared Machining InterfaceHelper.DefineButton with an int cast of its eButtonType. I will do the same here and pass Apply explicitly rather than depend on a default, so Close keeps its Cancel look and Apply gets the Apply look. I still need to check whether the local helper has any other callers before it can go.

A test should confirm that an OK return from the jump updates the configuration image and that any other code leaves it unchanged. It should also confirm that the two buttons take the Cancel and Apply styling after initialisation.